When purchase orders are written back to QuickBooks, every response is processed as if the record had been added, even when it was updated. Each response should be handled according to the operation requested, so update results come back correct. The query page-size setting should also reach the current task.

Right now, after a purchase order is sent, WalkPurchaseOrderQueryRs is always called with True, False. Judging by the other walkers, those two flags probably mean "this was an add" and "this was an update", so an update gets parsed as an add. The fix is to derive both flags from tempPurchaseOrder.Operation, lowercased, so "Update" and "update" behave the same. Any other operation value passes False for both. The same correction belongs in the sibling classes (sales orders, bills, estimates, time tracking and the tax items) so they stay consistent.

Separately, MaxReturnedPerRequest is assigned to the shared gAmountRecordsPerQuery. That setting now lives on gTask.AmountRecordsPerQuery, so I assign it there before the query starts. It is probably read when the first request is built, but that is worth confirming.

A test should check that a mixed-case update operation returns the parsed record with the update flag set. It should also check that the chosen page size ends up in gTask.AmountRecordsPerQuery.